The "no mail reminders" checkbox in the shop portal reads its value from the backup data source, not from the client database that the save goes to. A user who has just changed the setting can see the old state until the backup catches up. The box should show the stored value for the logged-in contact or address right away, using the same client data source as other portal lookups.

Today the element checks the logged-in user's `NoMailReminders` flag with `DataMethods.gbGetDBValue`. It looks in `tdContacts` when `lContactID` is set, and otherwise in `tdAddresses` when `lAddressID` is greater than 0. Both calls pass `PublicEnums.wfEnumDataSources.Backup`. As the comment above them admits, that source is not the one the save writes to, so the box can lag behind a change the user just made. Sibling elements pass similar one-off values such as `DataSourceWFDB` and `SourceLive`, and the fix I'm making there is to move them all to `wfDataSourceClient`. I'll do the same here rather than keep a special source for this one flag.

`PublicEnums` is probably ambiguous across the namespaces this file imports. I'll add a `using PublicEnums = dorrador.Sys.Data.PublicEnums` alias so the reference resolves to the data-layer enum, as the other portal files do. The comment about the lag probably needs a look once the source is the client database. A test should save the flag for a contact and check that the next render marks the box checked. It should also cover the address-only path, and confirm that the contact lookup still wins when both IDs are set.